Creating a new cash book while another is open mixes up their data: the book that was open does not keep its own settings, such as its company name, once the new one exists. Each book should keep its own data, and the new book its own password.

When no existing project is being edited (bearb is False), BT_Erstellen_Click first works out the password from TB_PasswordBestätigen. It then runs dbErstellen and Form1.Grundeinstellungen.sdfDateienSuchen, and only after that calls Form1.AllesSpeichern. By that point the shared state probably already holds the new book's values (password, name, company). So the save that is meant for the book being left probably writes the new values into the old book, or into the wrong place. The fix is to save first, at the top of the new-project branch, before anything from the form is applied. I prefer that to stashing the old values and restoring them around a later save, because it needs no extra state. I still need to check that AllesSpeichern does not rely on anything that dbErstellen or sdfDateienSuchen set up. The editing branch stays as it is.

A test should open the default book and set its company to "Alt AG" through the project-data dialog. It should then create "Neu" with company "Neu GmbH" and a password, and assert that Neu.sdf is the open book with "Neu GmbH". It should also check that Neu.sdf rejects a wrong password. Reopening Cashbook.sdf must then show "Alt AG". Reopening a book that has a password goes through the password prompt, so the cancel path of that prompt needs a look as well, and it is being handled in the opening code.